In AirshipAINavData, the out-of-range sweep over DetectedObjectDict calls its loop variable `obj`, yet each element is a key/value pair, not an object. That makes `obj.Key` and `obj.Value` read awkwardly and invites confusion with the detected object itself. Rename it for clarity only, with no change in behaviour.

The loop walks DetectedObjectDict and, for each non-null key, checks AINavHelper.ObjectIsOutOfRange using the key's transform and the value's StarterDis and FoundSide. Keys that pass are collected into objToRemove for removal after the enumeration. Because the variable is named `obj`, `obj.Key` looks like a property of a detected object, when it is really the dictionary key of a pair. That is misleading, since the key is itself the detected object. Calling it `entry` makes the pair nature obvious and keeps "object" for the key.

This is a pure rename inside the loop body. The null-key check, the ContainsKey guard, the range test and the collect-then-remove pattern all stay exactly as they are. The comment above still notes that null keys are kept and only purged by side clearing or Reset. Nothing outside the loop refers to the variable. No test is needed beyond confirming the file still compiles and that existing removal behaviour is unchanged.